The chain-of-command support for SDSGeneralRequestDC's parm accessors is out of step. The helper that routes parmAttestation, parmLetterValidTo, parmVisaPeriod and the other parameters calls recursion-stack and fallback methods on the instance that do not match what the class defines. The partial class files also disagree on how the stack is fetched and released, and on which helper entry point to call. The pieces need to agree so the class builds. Every accessor should then run its registered handlers when a chain is active and reach its standard implementation otherwise.

Each static router in the helper (lfh for parmAttestation through lgb for parmVisitorEmail) does the same three things. It asks the instance for a per-property Stack<int> keyed by the property name. If that stack is non-null and non-empty and a handler list exists for the property, it peeks an index and walks the handlers. When no chain is active, the chain is used up, or no handler applies, it passes the argument and the isDefault flag to a standard accessor on the instance. Today the stack lookup goes through instance.ddu(...), and the fallbacks go through dco, dcp, and on up to ddi. The purpose of those short names is unclear, and nothing ties them to the accessors they are supposed to reach.

The calling side is no more consistent. One partial file gets its stack with getCoCCallStack, releases it with releaseCoCCallStack, and calls interceptor_parmAttestation. Another uses getChainOfCommandStack, removeChainOfCommandStack and nextParmConfirmationArabic. A third uses GetCallStack, ResetCallValues and parmVisaPeriodChain. These files each guessed a different contract, so probably none of it compiles together. Even if it did, a push and a lookup made through different methods could miss each other. The comment in lfh warns about exactly that: a null stack silently bypasses every handler.

I am settling on one vocabulary. The instance fetches with getRecursionStack and removes with removeRecursionStack, and the helper keeps its existing entry points, lfh through lgb. The partial files are being pointed at those entry points. Inside the helper, ddu becomes getRecursionStack, and each fallback names the accessor it really reaches. Those are parmAttestation_postfix through parmConfirmation_postfix, parmConfirmationEnglishImpl through parmVisaBookingImpl, and parmVisaExist_Base through parmVisitorEmail_Base. I could instead rename the instance methods to match the helper's short names. But that would spread unclear names into every partial file, and those files are already moving to getRecursionStack. The mixed _postfix, Impl and _Base suffixes follow whatever each accessor is called on the instance. I still need to confirm that every one of them exists with the right signature, rather than forcing a single suffix on them.

The stack keys are what matter most. The string passed to getRecursionStack in each router must be the same literal the matching partial file pushes under. Otherwise the router sees a null stack and skips the handlers without any error. The return types differ per accessor: Date for parmLetterValidTo, NoYes for the flag properties, string, Boolean for parmAllowPrint, and Decimal for the value fields. Each fallback must return the same type as its router. The push and pop logic and the condition stack != null && list != null && stack.Count != 0 stay as they are. Only the names of the calls change.

Beyond the helper, the remaining partial files still need the same conversion. They must use getRecursionStack and removeRecursionStack and call the matching lfX router. I also need to check that the instance really defines getRecursionStack, removeRecursionStack and each named standard accessor. Some of that lives in files I have not been through yet.

A test should cover several cases. It should register a handler for a couple of accessors with different value types, such as parmLetterValidTo and parmServiceValue, and check that the handler runs inside the call. With no handler registered, the value should reach the standard accessor unchanged. After a call returns, the property's stack should be gone. In a nested call, the outer stack should survive until the outer call finishes. Checking one property from each partial file would catch any key or method name that was missed.